The plan-adjustment screen's grid stops compiling, because the grid control no longer accepts a bare list of column names as its summary-column argument to SetDataSource. The amount columns NAdjustAmt, NAfterAdjustAmt and NBalanceAmt should still get summary totals as before. The screen needs to build and behave as it did.

Right now the screen binds its PlanCurAdjustDC list to dgvMaintain through SetDataSource, passing a string array with NAdjustAmt, NAfterAdjustAmt and NBalanceAmt. That array marks which columns the grid totals. The overload that takes plain column names appears to be gone, or is no longer the one to use, so the call has to describe the same columns as summary expressions. The related screens make the same switch by wrapping CellExpCommon.Create(columns, CellExpCommon.eExpression.Sum) in a List<CellExpCompute>. I'll match that here rather than build CellExpCompute objects one at a time, which keeps the form consistent across forms and probably reproduces the old summing.

That needs using directives for System.Collections.Generic and SOLRIFEN.UI.UserControls.Grid.Expression. The SetColumnFormat "#" calls that follow keep working by column name, so the binding has to run before them, as it already does. A test should load a non-empty adjustment list and check that the footer totals for the three amount columns equal the row sums and still show without decimals. It should also check that an empty or null result still takes the existing path.